The default mouse person is created at startup, but its mouse action never gets any mouse input from the controller's views, so it does nothing. Mouse input from every available view should reach that person's action so the mouse works as a user.

Right now the setup code creates the default mouse person with CreateNewPerson(MOUSE_PERSON_ID). It then calls AddAction(Person.MOUSE_ACTION_ID) and throws away the result. Nothing links that action to where mouse events come from. The existing comment says no handler is attached yet, so the event raised for this person reaches nobody. The action exists but no input ever reaches it. The fix is to keep the IAction that AddAction returns. Then I get the controller through ServiceManager.GetController(), walk GetAvailableViews(), and register the action on each view with AddMouseListener. That needs a using for EldeVel.Model.SingletonRepository.

I'm using the controller's view list rather than wiring one fixed view, so every available view feeds the same mouse action. One thing to check is whether ServiceManager.GetController() already returns a usable controller at this point in startup. Its views must already be registered, or the loop just finds nothing. I also need to confirm that IView exposes AddMouseListener taking an IAction, and that AddAction really returns the action. A test should check that a mouse event raised on each available view reaches the mouse person's action. It should also check that an empty view list causes no error.